On the FrmCaldaiaL1 form, entering and leaving edit mode each toggle the same set of buttons and panels by hand, in three separate places: Modifica, Annulla, and the end of the save routine. The copies have already drifted. The save routine does not switch off Annulla and Salva in its own reset, so after a save those two buttons may stay enabled while everything else is back in normal mode. I want a single definition of what edit mode enables and disables, so that all three paths leave the form in the same state.

Today B_Modifica_Click sets InModifica to True. It then disables B_Modifica, B_Invia_Dati, GroupBox10, B_LeggiGenerale, B_Esporta, B_AggiornaDB and P_ChangeSlave, and enables B_Annulla and B_Salva. B_Annulla_Click undoes all of that line by line. The save routine, after its Try/Catch, repeats the undo but leaves out B_Annulla and B_Salva. Unless something earlier in that routine already disables them, which still needs a look, a completed save probably leaves Salva and Annulla clickable with InModifica False. That is an inconsistent state.

The cause is plain duplication. I'll replace it with one private method that takes a Boolean and sets InModifica and every control's Enabled from it: Not Val for the normal-mode controls, Val for Annulla and Salva. All three call sites then use it. I considered extending SetColumnsMod to cover the buttons as well. But the save path calls only the button reset, not SetColumnsMod, and Annulla calls both. Mixing the two would change what the save path does to the grid columns, so I'm keeping them separate. I'm also moving the "locks every other action" comment onto the new method.

On the save path this is a deliberate behaviour change: Annulla and Salva become disabled after saving, which matches what Annulla already does. The Catch branch calls ErrorDB and Close() before the reset is reached. That ordering doesn't change, so the reset still runs on a form that is closing. I should check that nothing else relies on Salva or Annulla staying enabled after a save, for example a repeat-save flow. SlaveDetected still guards entry into edit mode, and that guard stays as it is.

A test should enter edit mode, then leave it each way. After Annulla, and again after a successful save, InModifica should be False, B_Modifica and the other normal-mode controls enabled, and B_Annulla and B_Salva disabled. While in edit mode, the reverse should hold.